The base frequency shown in the DPM information editor comes out wrong for recorder files, or the conversion fails. A file written for 60 Hz at a scan rate of 3000 per second should show "60" after opening. Users rely on this value when checking and editing DPM settings.

When the register pair in temp.lng is nonzero, the read-back divides it by f32k * f32k, which the comment says is meant to be 2^32. The result goes through Atan and is scaled by scan rate / Two_PI. If f32k is an integer type, which seems likely, the product is computed in integer arithmetic before the division. At 2^32 that product does not fit, so it either throws an overflow or gives the wrong divisor, and the frequency shown is nonsense. I'll divide by the Double literal 4294967296.0 so the whole division happens in floating point. I could cast f32k to Double first, but a literal that matches the comment is clearer.

A zero register pair still returns 0.0 without calling Atan. The ToString rounding steps stay as they are. Any other place that builds 2^32 from f32k still needs a look, probably the code that writes these registers. The test should load a file at a scan rate of 3000 with the registers stored as &H2057 and &H1F44, open the DPM editor, and check that BaseFreqTextBox reads "60".